The available-bandwidth measurement code carries small bits of clutter that make it harder to read than it needs to be. There is a redundant double cast in the elapsed-time calculation, a throwaway length local used right before two control-socket sends, and an intermediate endpoint variable used only to get an EndPoint for receiving packets. Tidy these up so the code reads directly, with behaviour left exactly as it is.

The tick-difference helper casts both the tick difference and `this.tick_freq` to double and wraps the whole thing in extra parentheses. Once the numerator is a double, C# promotes the divisor on its own, so the second cast adds nothing and the result is the same. In `phase_finish`, both branches that send the "$size$" header copy `buf.Length` into a local `len` and use it only once, in `p.control_sock.Send`. I can pass `buf.Length` straight in without changing what is sent. In `get_packets`, an `IPEndPoint` is built and then cast to `EndPoint` through a second variable. Assigning the new `IPEndPoint(IPAddress.Any, 0)` straight to an `EndPoint` works as an implicit upcast, and only `remote` is needed after that, probably as the ref argument to a receive call.

This matches the similar cleanup going on in the image-processing files: inlining return temporaries and dropping a redundant double cast on a divisor. I'm limiting it to pure simplifications, with no renames and no change to the duplicated send logic. The only thing to check is that `remote_end` isn't referenced further down in `get_packets` and that no other use of `len` remains in those blocks. No new test is needed beyond confirming the build and that measured times and the sent header bytes stay identical.